The receiver add form gates its digital demo button, and the upgrade prompt that replaces it, on a differently named licence feature than the recording settings, which also gate digital formats. The same licensed capability should carry one name everywhere, so the gate and the prompt always agree.

Right now the form checks Scanner.Current.Licence.Allows(Feature.DigitalDecoding) on every render. If that passes, it shows a MudButton with id "receiver-add-digital-demo". If not, it shows NeedsFull with the same id and Feature.DigitalDecoding. The recording settings use Feature.Digital for what is, to a listener, the same digital capability. Other panels have the same split: Iq, IqCapture and IqRecording name one thing, and AudioShare and RawShare name another. A licence can then allow a capability in one place and lock it in another, and the upgrade prompt can name a feature the listener has never heard of. I am settling on one name per capability, and for digital that name is DigitalSignals. I am not adding an alias, because aliases would let the split creep back in.

In this form the fix is small. Both the Allows check and the NeedsFull Feature parameter must use the same DigitalSignals value, or the prompt would describe a different feature than the one that locked the button. The shared id and the per-render licence read stay exactly as they are. The old enum members probably disappear, so any other place that still refers to them needs a look. A test should render the form twice. Under a licence without DigitalSignals, it should find NeedsFull carrying Feature.DigitalSignals under the id "receiver-add-digital-demo". Under a licence that allows it, it should find the button under that same id.